When a link in the user manual window asks to open a new window, whatever target it names is handed straight to the shell, so local paths and non-web protocols get launched too. Only http and https links should open in the default browser. Anything else should be ignored.

Right now the NewWindowRequested handler sets args.Handled so WebView2 does not open its own window. It then passes the raw args.Uri string to Process.Start with UseShellExecute, inside a try with an empty catch. The shell resolves that string however it likes, so any scheme or path the page produces gets acted on. I'll parse the target with Uri.TryCreate as an absolute URI. Only when its Scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps do I launch, and I pass target.AbsoluteUri instead of the original string. A prefix check on the raw string looks simpler, but it trips over letter case and odd formatting. The parsed Uri gives a lowercased scheme and a normalised string to hand over.

Relative or malformed targets fail to parse and are dropped. Targets like mailto or file are dropped as well. Handled stays true in every case, so WebView2 never opens a window itself, and the existing catch still swallows launch failures. A test should check that http and https targets launch. It should also check that other schemes, relative strings and garbage do not launch, and that the request is marked handled either way. That probably means the process launch has to be put behind something a test can observe.